If the saved copy of the game executable is missing or can't be restored when a user uninstalls the laser patch, the uninstaller currently throws an unhandled exception and the installer form crashes. Uninstall failures should instead show a clear error to the user, leave the game executable untouched, and return the wizard to a usable state.

Right now Uninst copies Backup\ISD_Lasers\TIE95.exe over TIE95.exe, then deletes the backup file and its directory, then enables Finish and disables Cancel. Any IO failure escapes, most obviously a missing backup file while the directory still exists. The copy comes first, so when the source is absent the game exe is never touched, but the exception takes down the form. I'll wrap the whole sequence in a try, and in the catch show the exception message in a MessageBox captioned "Error". Then I'll call CmdBackClick so the wizard steps back the way the user would, rather than adding a separate recovery path. The button and label updates stay inside the try, so a failure never reports success. A failure after the copy, such as the delete or directory removal, still lands in the same handler.

For testing, I'll recreate an empty Backup\ISD_Lasers directory after a good uninstall, answer Yes again, and assert the dialog caption is "Error" and the exe bytes are unchanged. The test helper's Dialog currently stops its timer after the first dialog. It needs to handle every dialog and return the last caption, because the uninstall prompt comes before the error box. It should also dispose the timer in a finally block.